On the ProductPanel, each of today's appointment cards sits in a group box with a fixed size, and that size does not fit the appointment panel inside it. Depending on the panel's own layout, the notes and the action buttons (open at till, waiting, no-show) get clipped or leave awkward empty space. The boxes should wrap each card to its real size so every card shows in full.

Right now the loop over today's appointuntamenti creates an AppointmentPanel that is already docked to Fill. It then wraps it in a GroupBox hard-coded to 420 by 170. Because the card is docked before it is measured, its own designed Width and Height never decide anything: the box size wins and the card is stretched or squeezed into it. So whenever the AppointmentPanel layout changes, the cards overflow or get cut, and someone has to retune those magic numbers by hand.

My plan is to create the card undocked, so it keeps its natural size. The box then takes its size from that, with card.Width plus 12 and card.Height plus 24 to leave room for the group box border and caption. Only after that do I set Dock to Fill and add the card. I could compute the size from PreferredSize or use AutoSize on the GroupBox, but the card's designed size is the simplest reliable source, and docking afterwards still lets the card fill the client area. The caption text and the event wiring stay as they are. The padding values are probably approximate for the current theme and are worth a visual check. A test should create the panel with an appointment for today and assert that each box's client area is at least as large as the card's undocked size, so the buttons are not clipped.